Deleting an auction delivery note in the Versteigerung window removes the note and its meadow sections but leaves its sales rows in VersteigerungErloese behind. These orphaned revenue rows are wrong data. Deleting a note should remove all of its rows, sales included.

Today cmdDelLieferschein_Click asks for confirmation. It then deletes from VersteigerungWiesenabschnitte and from Versteigerung by the note's Code, and clears lbllieferscheincode. VersteigerungErloese rows are keyed by the same Code, but nothing removes them, so they outlive the note. I am not relying on the database to cascade. The handler already deletes the dependent sections explicitly, so I add one more LieferscheinCommand that deletes from VersteigerungErloese by Code, placed before the Versteigerung delete to match the existing order. Other places that delete notes may have the same gap and still need a look.

The existing test DeleteRemovesTheNoteAndItsSections gets renamed. It should insert an VersteigerungErloese row for code 'A' alongside the note, confirm the dialog, and assert that all three tables are empty. It should also check that the grid still shows just one row.